When an order import fails, the catch block rolls back both the order-import and SMS-import transactions. If either rollback throws, the original failure is never recorded in the error list and the other transaction may be left without a rollback. Every failed order should still be logged, whatever the state of the transactions.

Today the catch block calls tranOrderImport.Rollback() and then tranSmsImport.Rollback() before adding the error to lstErrors. If the first rollback throws, the second never runs. Either throwing also means the error describing the real failure (order number, company name, message, stack trace) is never added. Instead a rollback exception escapes the catch and hides the real cause. This can happen if a connection has dropped or a transaction has already completed. The fix I want is to wrap each rollback on its own in a try with an empty catch. That way each rollback is attempted independently and the error entry is always recorded. I'm not folding both into one try, because then a failure in the first would still skip the second.

Swallowing rollback errors is acceptable because the original exception is the one worth reporting. The existing comment still applies: the message reads poPurchaseOrder.Company.CompanyName, so that has to be set before anything in the try block can throw. The sync service in another file has the same two-rollback pattern with scSmsTransaction and scSqlTransaction, and it should get the same treatment. A test should make the first Rollback throw and check that the second rollback is still called and lstErrors still gets the import error.